The circle and rectangle area measurements are wrong. Their sign depends on which corner the user clicks first, so dragging up or left gives a negative area. The circle area also comes out four times too large. Both should always report the true, positive area.

Right now CircleArea and RectArea subtract pt2 from pt1 on each axis without taking the absolute value. A box drawn from top-left to bottom-right still comes out positive, because both factors are negative. A box drawn along the other diagonal has exactly one negative extent, so the result flips sign. The comments even call this signed behaviour on purpose, but a user measuring a cell never wants a negative area. CircleArea also multiplies pi by the full width and height. For an ellipse inscribed in a box, pi times the two half extents is the area, so the current value is four times too big.

I'll take Math.Abs of each extent and divide the circle result by 4.0, keeping the single formula rather than computing the two radii separately. I'll rewrite the doc comments to describe the positive result. A degenerate box with zero width or height still gives zero. Anywhere that displays or stores these values might have compensated for the old sign or factor, so that still needs a look. Tests should cover all four corner orders, which must give the same positive value. They should also check that a 2×2 box gives pi for the circle and 4 for the rectangle.